The stream-lookup coroutine in ItemLookup still calls helpers by names the rest of the class no longer uses for this flow, and its unqualified Debug.Log may be ambiguous. The parser should build cleanly and call the same title, availability and player-script helpers as GetStreams and GetStreamsAlt, with the lookup behaving as it does today.

The coroutine fetches the page and logs when Owner.IsVideoUnavailable says the video is unavailable. It then pulls ytplayer.config with a regex into an ItemSource and takes the title from Owner.ExtractTitle. It builds streams with CreateUrlEnumerable and BuildStreams and stamps each with ExtractPlayerVersion. GetStreams and GetStreamsAlt now read the title through ReadTitleArg. The neighbouring loaders also use the new names, such as GetPlayerScriptUrl and TryNormalizeVideoUrl. So this body should call IsPlayerUnavailable, ReadTitleArg and ExtractPlayerJsName. A private static ExtractTitle still exists but reads different keys, so I pick ReadTitleArg to match the other paths rather than keep that one.

I fully qualify UnityEngine.Debug.Log, because a plain Debug is probably ambiguous with System.Diagnostics. Control flow stays the same: unavailability is only logged, and failures still fall to the catch. I still need to confirm each new member has the same signature and meaning. A test should check that a known page yields the same title, streams and PlayerVersion as before.